The grand arena and regulation battle selection screens no longer build against the updated shared definitions. The deck type constants, the mother ship enum member and the regulation event type identifiers have changed. These screens need to compile again and keep their current behaviour, including saving defence and attack decks and detecting mother ships.

In GrandArenaSelect, the deck save request picks its deck type with `is_defence ? DeckType.PVP_DEFENCE : DeckType.PVP`. Later, a formation counts as containing a mother ship when `data.ship_type == BTL_SHIP_TYPE.MOTHER_SHIP`. Both of these now point at names from the old shared definitions. The deck types are now exposed as plain constants, and the enum member is `MOTHER`. RegulationBattleSelect and PvPMenu have the same problem: they pass `RegulationBattleEventType.PVP` where an int from `RegulationBattleTypeDef` is now expected, and `IsUnableSelectRentalHero` takes two more arguments. Rather than add compatibility aliases to the shared code, I'm updating each call site to the new names so there is only one definition to keep in sync.

This should change no behaviour. I still need to check that the new deck type constants keep the same values the server expects for defence versus attack. I also need to check that `MOTHER` has the same numeric value, because ship types probably come from table data. A test should save a defence deck and an attack deck and check the type sent to the server. It should also confirm that a deck containing a mother ship still sets the mother flag.